The call, messaging and local-state code in DeviceClient repeats bare numeric limits in many places. There is the pending-call cap of 8, the 60-second ring window, the 7200-second maximum call length, the 255-byte group id bound, the 32768-byte welcome bound, the 8192-byte text bound and the 10,000 tombstone cap. Some of these limits already live in MessagingLimits, but other sites still use the literal. Each limit should come from one named definition, so that the validation paths and the default or fallback values cannot drift apart. Behaviour should stay the same.

In the call partial, PutCall trims the pending list while it holds more than 8 entries, and ValidateCalls rejects a state with more than 8. Two separate literals express one invariant. If someone raises one and forgets the other, PutCall could write state that ValidateCalls refuses on the next load. The ring window works the same way. ValidateCallInfo requires RingExpiresAt to equal CreatedAt + 60 and ExpiresAt to equal CreatedAt + 7200. The invite handler checks the same 60. The view builder falls back to CreatedAt + 60 and + 7200 when no server info exists, and the media lease writer falls back to + 7200 as well. All of these must agree, or a locally computed expiry would disagree with what validation accepts from the server.

Group ids are decoded with a 255 cap in VerifyCallGroup, media key export, receive, encrypt, conversation validation, JoinGroup and group forgetting. Meanwhile the ciphertext next to them already uses MessagingLimits.MaximumWireBytes. The fix is to name the group-id bound in MessagingLimits as MaximumGroupIdBytes, next to the existing messaging limits, because it is a messaging format limit and not a call limit. The call-specific ring and duration values go into their own CallLimits holder, since they describe the call protocol. The pending-call cap is a per-client storage bound, so a private MaxPendingCalls constant on DeviceClient fits. The tombstone cap gets MaxLocalTombstones for the same reason. It appears both in ValidateHidden, which rejects more than 10,000, and in HideMessage, which refuses to add at 10,000 or more. Naming it once keeps saved state within what the loader accepts, which a comment there already relies on.

One spot needs care. The welcome ciphertext is decoded with 32768 in two places, and I plan to switch those to MessagingLimits.MaximumWireBytes. That only preserves behaviour if MaximumWireBytes is 32768. I need to look at its definition before treating this as a pure rename. If the value differs, it is a real change in what welcomes are accepted, and I should either add a separate welcome constant or flag it. The text limit of 8192 becomes MessagingLimits.MaximumTextBytes, and I need to confirm that constant equals 8192 as well. Some comments still spell out 7200, 255, 32768 and 10,000 in prose. They stay accurate as long as the values don't change, but they are worth a glance.

I am leaving the other literals alone for now: the 300-second clock skew, the 9007199254740991 epoch bound, the 128-byte credential cap and the 32-byte exported key length. Each is either a protocol constant or appears only once, so naming it adds little to this task.

Tests should pin down that PutCall keeps at most MaxPendingCalls entries and that ValidateCalls rejects one more than that. Call info with ring expiry at CreatedAt + RingSeconds and expiry at CreatedAt + MaximumCallSeconds should pass, and an offset by one should fail. The CallView fallbacks should use the same offsets. A group id of exactly MaximumGroupIdBytes should decode, and one byte more should be rejected. HideMessage should throw at MaxLocalTombstones entries, while ValidateHidden accepts exactly that many.